When 查找外墙 saves a storey's exterior walls, the kept records hold only the component instance, not the wall itself. After the project is reopened, those walls do not come back as the storey's exterior boundary, so 外墙装饰 has nothing to decorate. Saved exterior walls should survive a reopen with both the wall and its component.

Today SaveWallExtraDatasForDocumentModelAndCurrentLayer gathers the storey's exterior records from ExteriorWallExtraDatas and WallExtraDatas. It looks up the document element only when WallInstance is still null, and then it fills in just the model instance. ExteriorWall is never set here. ExteriorWall is the part the project file keeps, so records saved this way probably reload without their wall, and the decoration can't find a boundary. The guard also means that records which already carry a WallInstance never get their wall resolved at all.

So I'll resolve the element whenever WallUniqueId and the document are present. I'll set ExteriorWall from the element cast as IWall, which leaves null if the element is missing or isn't a wall. I'll fill WallInstance only when it's empty, so an instance already supplied is kept. I'll update the summary to say each record carries both the wall and its component.

A round-trip test should cover this. Save 1F's four room walls through the search helper the way its 确定 does, reopen the document, and check that the walls come back and are the boundary 外墙装饰 decorates.